The file's using block carries namespace and static imports it no longer relies on, several of them from DORNEVIA and FIVE libraries. The stale references add noise, hide the file's real dependencies and get in the way of moving or splitting code. Only the imports the code actually needs should remain.

The file imports DORNEVIA.ML, DORNEVIA.ML.Interfaces and DORNEVIA.IO.Rendering, plus static imports of FIVE.VelveRia.Helper and DORNEVIA.AdiLib.MainAdiLib. As far as I can tell the code only uses FIVE.VelveRia, DORNEVIA.Utilities, OpenCvSharp, the System namespaces, the static XDCE_Image import and the Rect alias. The unused ones are probably left over from earlier refactors. Other files in the segmentation code get the same cleanup, so this is one consistent sweep. I'm trimming the imports rather than suppressing analyzer warnings, because the goal is to make the real dependencies visible.

Static imports need the most care. Removing MainAdiLib or Helper could leave an unqualified member call that no longer resolves, or that silently binds to a same-named member from another static import such as XDCE_Image. So I keep the XDCE_Image, MediaTypeNames and Rect imports unchanged and check each removal. The check is a clean build with behavior unchanged; a full solution build should pin that down, since nothing at runtime changes.